Context-menu ordering across object types (tables, views, procedures, triggers, scripts, portable views) depends on bare numbers like -10, -9 and -8 being repeated in every PopupMenu attribute. These numbers are easy to get wrong or let drift. Entries that belong together, such as Open data, the edit and alter actions, and export, should keep one shared relative order.

Right now the table's "Open data" entry uses Weight = -10 and "Design table" uses -9, both in group "1". The same values are typed out by hand on "Open Data", "Alter view", "Alter procedure", "Alter trigger", "Open SQL" and "Edit data sync", and export entries use -8. One doc comment even explains that -9 "matches MenuWeights.Edit1". That shows the meaning already lives in named weights and the literals are copies of them. If anyone retunes the order, every copy has to be found by hand.

I'll use MenuWeights.OpenData for the open-data entries, MenuWeights.Edit1 for the design, alter and edit entries, and MenuWeights.ExportData for the export entries. I assume these constants equal the old literals, so the ordering shouldn't change, but I need to confirm their values. The comment that explains the -9 literal becomes redundant and goes away. Group names and IsDefault stay as they are. Other PopupMenu uses that still carry literals need a look too. A test could check that each menu's sorted entry order is the same as before.